The export dialog in AspeClient.SdileneCtrls.ImportExport sets its window title through a fully qualified `AspeClient.StringResource.LoadString` call. Shared controls are being reorganised around the AspeClient namespaces. The titles for typExportu 1 should resolve `StringResource` the same way other shared controls do.

When typExportu is 1, the dialog sets this.Text from a localized string: "strExportRozpoctuProAspe7" in one initialisation path and "strExportRozpoctu" in the path that takes a varianta. It also sets Height to 530 and shows asPanelParametryExp. The title lookup names `AspeClient.StringResource` explicitly. Other shared controls in the QuareNia.SdileneCtrls namespace call `StringResource.LoadString` unqualified. So this file is the odd one out in the reorganisation, and its reference is probably tied to where StringResource used to live.

The least invasive fix is to drop the qualifier and let the enclosing AspeClient namespace resolve `StringResource`. I only change the two title lines. The resource keys, the height and the panel visibility stay exactly as they are. I still need to check that no other `StringResource` type is visible from the file's usings, because that would make the unqualified name ambiguous. A check should confirm that both typExportu 1 paths show the same localized titles as before.